Anesthesia fees on this ledger form are computed in single-precision floating point before being stored as a whole number. For large prices or unit counts, the stored fee can be off by several units. Both the tiered rule (base price up to the count threshold, a different price beyond it) and the flat rule should produce exact amounts, matching the other screens that apply the same rule.

When txtKAnesthesia has a value, this handler compares it with KAnesthesiaPercentCountAfter from the first row of dt. Above the threshold it charges countAfter times KAnesthesiaPercentPrice, plus KAnesthesiaPercentPriceAfter times the extra units. Otherwise it charges the base price times the units. Every fee operand goes through Convert.ToSingle, and only the final Convert.ToInt64 turns the float into a long. A float cannot represent large products exactly, so the error is already in the value before conversion. I will switch every operand to Convert.ToDecimal and keep the existing Convert.ToInt64 wrapper. Decimal is exact for these values, and the output stays an integer string as it is today. The other screens I am updating round with Math.Round using AwayFromZero. Convert.ToInt64 on a decimal rounds halves to even, so a fee that lands exactly on .5 could still differ by one between screens. That needs a look. The threshold comparison stays unchanged and still parses the text as a float.

A test should check the tiered case: a threshold of 10, base 100, after-price 80 and 15 units gives 1400, and 10 units gives 1000. It should also check a large price times units, where float used to drift, and confirm the result is exact. Other forms that apply this same rule probably need the same treatment.